The dalteVio test class forces the current thread's culture to de-DE in its constructor and never restores it. Under xUnit, worker threads are reused, so this German culture leaks into whichever tests run next on that thread, and results can depend on test ordering. The class should stop changing shared thread state, and the file should carry no file-level Imports. Separately, the comment above the early exit in getEndeZW names Nachschüssig as the cut-off, but the code compares against wieVertragBP, and the comment should say so.

Right now the constructor of dalteVioTests sets Thread.CurrentThread.CurrentCulture to a new CultureInfo("de-DE"). xUnit creates a new instance per test, so this runs before every test in the class. Nothing ever puts the previous culture back, so the thread keeps de-DE after the class finishes, and any later test on that thread inherits it. The file also opens with Imports for System.Globalization, System.IO, System.Reflection, System.Runtime.Serialization and System.Threading. The first of those, together with System.Threading, is only there for that constructor.

I'm going to delete the constructor outright rather than add save-and-restore logic such as IDisposable or a culture attribute. The cleanest contract is that this class does not touch process or thread globals at all. The cost is that any test here that silently relied on German number or date formatting now runs under whatever culture the runner provides. I still need to check each assertion that formats or parses doubles or dates, particularly the 30/360 date tests, the HTML output and Provision_SollBetragToleranz with 101.5. Any of these that depend on culture should probably pass an explicit culture themselves or be culture-neutral.

With the Imports gone, the remaining uses need qualified names. Reflection.MethodInfo and Reflection.BindingFlags go in kontoPrüfen. IO.Path and IO.File go in Html_SchreibtTabelle. Runtime.Serialization.FormatterServices.GetUninitializedObject goes in Provision_SollBetragToleranz. These partial qualifications resolve through the System namespace, so behaviour stays the same. I'd rather qualify at the few call sites than keep a header that suggests the file configures globalization or threading.

In getEndeZW, the guard is zw <= ModulProvision.typZahlungsweise.wieVertragBP, but the comment mentions Nachschüssig. I'll correct the comment to name wieVertragBP so readers don't assume a different threshold. The code itself stays the same. The thing to pin down is that each test in this class gives the same result under any thread culture. Running the suite with a non-German default culture would expose any hidden dependency on de-DE.